Opening a saved session builds its tab in two places. The saved-session path, a static helper, and the view model's new-session path each decide whether a session gets a file-transfer tab or a terminal tab, and each wires up the PuTTY-exit handling. These copies can drift. Both paths should produce the same tab from one shared rule, with unchanged behaviour.

The static CreateSessionTab looks up the session's credentials and auth script and stamps LastTimeOpen. It then repeats the main window view model's decision. SCP, SFTP and FTP go to CreateFileTransferTab, and everything else goes to CreatePuttyTab, with PuttyProcessExited hooked to RemoveTabWithExitedProcess. The view model's new-session method already contains that same branch, but it ends by calling SwitchTabs, so the static helper can't reuse it. I'll split the tab-building part into a public view-model method that returns the tab without adding it. The new-session method then calls SwitchTabs on that result, and the static helper just delegates to it. That leaves one place that knows the type rules and one place that subscribes the exit handler.

The static helper still resolves credentials and script itself and still sets LastTimeOpen. Only the tab construction moves, so it still doesn't add the tab to the window. The view-model method creates tabs with no explicit MainWindow argument, so I should check it passes the right window. A test should check that each connection type gets the right tab kind and that terminal tabs have exactly one exit subscription, so a process exit doesn't remove the tab twice.